The command-line handling for target versions and access lists breaks when a switch is given with no value, or with a value made only of separators such as ",; ". A missing value currently crashes with a null reference. An empty target list is silently accepted. Both should instead be clear command-line errors for targets, while an empty access-list switch should simply add nothing.

Today parseTargets calls value.Split on comma, semicolon and space with empty entries removed. A null value throws a NullReferenceException rather than a readable error. A blank or separator-only value yields zero tokens, so mTargets becomes an empty array and mTargetsText holds the useless text, and the run carries on with no targets. parseAccessList has the same null dereference. Its loop over an empty result is harmless, though, because entries accumulate across repeated switches anyway.

I will coalesce null to string.Empty in both methods so they share one path. In parseTargets I check for zero tokens before mTargets and mTargetsText are replaced. I throw CommandLineException with the existing Resources.ArgumentException_InvalidTargetVersion message, formatted with the current culture and the raw value. A null value formats as empty text, which is fine. I prefer that over adding a new resource string or a separate null check, since an empty list really is an invalid target specification. Because I throw before assignment, an earlier valid switch keeps its targets. For access lists I only coalesce, which makes an empty switch a no-op, and I update both comments to match. Tests should cover null, "", and " ,;" for targets throwing CommandLineException. They should also check that a null or empty access list leaves mAccessLists unchanged while "'a', b;c" still adds three entries.